The player screen's view model no longer lines up with the reworked domain models and player control. The content media types, ad types, mime types, API error codes and player error codes it compares against have been renamed, and the player control's nested types are now members of a class rather than a namespace. Until the view model is brought in line, it will not build. The screen's behaviour must stay exactly as it is: how it picks audio or video, how it handles ads, the mime type fallback, the prompt to update the app, how it reports network errors, and when it casts.

This view model decides almost everything about playback by comparing against enum members. On-demand video content switches the player to the video content type. A DFP ad feeds AdTagUrl. An unknown mime type falls back to "video/mp4". An AppOutdated API error shows the update prompt and button. A NetworkError from the player is split by connectivity into lost connection or stream offline. Radio and audio never cast. Other non-None, non-DFP ads are handed on to the full-screen page. The domain enums have since been renamed, and every one of these checks now points at members that no longer exist.

The new names map across one to one. OndemandVideo becomes ContentMediaType.Video and Radio becomes LiveRadio. DFP becomes AdType.Vast and None becomes NoAd. MimeType.Unknown becomes Other. AppErrorCode.AppOutdated becomes ContentNotSupported. PlayerErrorCode.NetworkError becomes SourceError. The sibling view models already use these names. FullScreenVideoViewModel maps SourceError to StreamOffline, and ContentCollectionViewModel filters on AdType.NoAd. I want this screen consistent with them, not given a translation layer of its own.

PlayerControl is now a class with nested types. The old using of Core.Ui.Controls.PlayerControl as a namespace therefore has to become a using static of that class. That keeps the unqualified PlayerErrorCode references resolving, while the existing PlayerControl.ContentTypeOptions references still resolve through the Controls using. Fully qualifying every reference would also work, but the using static approach matches the other view model that makes the same switch, and it keeps the edits small.

Edge cases come from the conditions themselves, so I rename each member and leave the logic alone. The Vast check for AdTagUrl and the full-screen handoff exclusion must stay symmetric. Vast ads play inline through AdTagUrl. Every other type except NoAd goes to the full-screen page, and a null ad still short-circuits. The "video/mp4" fallback must still fire for Other. The cast guard must keep both LiveRadio and Audio. One mapping needs a second look: whether ContentNotSupported really means what AppOutdated meant. If it does, the UpdateToPlayContent message and the update button stay correct. I should also look over the DFP wording in the comments so they don't describe the old name.

A test should pin down the mappings themselves. Video content should produce the OndemandVideo content type. A Vast ad should set AdTagUrl and not be passed to the full-screen page, while a banner-type ad should be passed on. A media item with MimeType.Other should yield "video/mp4". A ContentNotSupported ApiException should show the update button. A SourceError should branch on connectivity. A LiveRadio item should return before any cast attempt.